The report repository is hard to read and maintain because several locals have unclear or misleading names. In the presence calculation, `regLastExitTime` actually holds the start of the current stay, `isEntr` is a cryptic flag, `testQ` and `peopleOrRArr` say nothing about their contents, and a leftover `testQS` debug query string is computed on every call and never used. I want these renamed to say what they hold, and the dead debug line dropped. Report results must stay exactly the same. This matters because the presence logic is subtle, and the misleading names invite bugs when someone edits it next.

The presence loop in the report repository tracks two things per day. One is a nullable flag `isEntr`, which is null before any event, true after an entry and false after an exit. The other is `regLastExitTime`. That variable is assigned only when an entry arrives while the person is not already inside, and it is later subtracted from the exit time. So it is the start of the current stay, and the name says the opposite. The comments already describe it as "the stay counts from its first entry", so the code and its documentation disagree only in the identifiers. I'll rename it `stayStartTime` and the flag `isInside`. The comment that explains the flag's three states then reads naturally.

The other names are scratch leftovers. `testQ` is the projection of the filtered passages to the needed fields, in both the simple and detailed presence methods, so `projected` fits. `personPassag` is a truncated name for one person's group, so it becomes `personGroup`. In the department statistics, `peopleOrRArr` is the materialized list of person/department pairs, so `personDepartments`. `own` is misleading because the comment says it counts the whole subtree, not the root's own people, so `subtreeCount`. The `getCurrentStartDay` parameter is called `now`, but it receives arbitrary passage times, so `date` is clearer. The local `nd` in it and in `getCurrentEndDay` becomes `midnight`.

`testQS = testQ.ToQueryString()` is pure debug residue. Its result is never read. I could keep it behind a debug log instead, but nobody consumes it, so deleting it is simpler. Removing it changes no results. It just stops generating SQL text on every call.

Everything else has to stay untouched: the order of the `continue` branches, the null checks on `stayStartTime`, the closing of an open span at `getCurrentEndDay`, and the deferred re-enumeration of `regEvents`. The department "заменяем намеренно" replacement, the Russian comments and the `Skip`/`Take` paging stay as they are too. I'm renaming only locals and a private method's parameter, so no callers outside the file are affected. The same cleanup is worth doing in the other repositories that have names like `resA`, `shema`, `dd` and `_` used as a real loop variable. Those renames are independent and also purely local.

The edge cases all sit in the presence loop, and I must not disturb them. An exit with no prior entry counts from the day start. A repeated entry while inside keeps the original stay start. A day that ends while the person is inside is closed at the day end. For today's UTC date, `getCurrentEndDay` returns the current UTC time instead. A careless rename, for example swapping the `isInside != true` condition, would silently change totals. So I'll do it mechanically with the IDE's rename rather than by hand.

For tests, existing presence tests should pass unchanged. If coverage is thin, I'd pin down four cases. The first is entry, entry, exit, which counts from the first entry. The second is an exit-only day, which counts from midnight local converted to UTC. The third is entry with no exit on a past day, which counts to the next midnight. The fourth is a department root with no direct members, which still gets a row holding the subtree total.